In the Board work panel, stored filters written against the table board (for example "board.board_status_id = 3" for failed exports) do not narrow the list. The filter stack's conditions should apply to the board list the same way they do in other panels.

The panel's default tables wrap the board query in a subselect aliased x. The default where clause refers to x.board_art_id. A stored filter built on the table board therefore emits conditions such as board.board_status_id = 3, which cannot bind to an outer relation named x. So the filter never narrows the list as intended. Rather than teach the filter stack to rewrite board prefixes into x, I will alias the subselect as board. The default where clause then becomes board.board_art_id = 2. Transfer tables reuse m_sDefaultTables, so they pick up the new alias automatically. The transfer where clause and any other reference to x in this panel probably need a look as well.

The test should insert boards with differing board_status_id values. It should push a board.board_status_id = 3 filter through m_FilterStack and ApplyFilterStack. Then it should assert that only the matching export (BoardTest-1) remains in the list.